The plug-in API for the designer is being reworked, and references in the report code no longer reliably reach the designer's plug-in context. The report wizard's dataspace picker and its filling of the report author both depend on it. The wizard should keep building and keep using the designer's client connection as it does today.

In the wizard, btnDataspace_Click builds an OpenSaveDialog from PlugIn.Context.Client. The preview setup sets report.Author to PlugIn.Context.Client.Connection.UserInfo.FullName, but only when the client, the connection and the user info are all non-null. Both rely on the short name PlugIn resolving up through the enclosing namespaces to CyraVex.Designer.PlugIn. With the rework, some other PlugIn is probably nearer in scope for code under CyraVex.Designer.RDLReport, or the name is otherwise ambiguous, so the short form can bind to the wrong thing.

I'll spell out CyraVex.Designer.PlugIn at each use instead of adding a using alias. The other report and external-dataspace files are getting the same full qualification, and explicit names read the same everywhere. The null-guard chain stays exactly as it is, so Author keeps its previous value when there is no connection. The same rework renames StreamState members to values such as Changed and Saved elsewhere, and those call sites still need a look. A test should check that the dialog opens with the live client, that Author gets FullName when connected, and that Author is left unchanged when the client is absent.